The bonus event window code, and the related window and activator classes, are cluttered with redundant explicit casts: lambdas are wrapped as (Action<string>) or (Action), and null arguments are cast as (IPaymentModel) null. The code should read as ordinary idiomatic C# that is easier to maintain, and behave exactly as it does now.

In MTSBonusEventWindow the two SetPrice calls wrap their lambdas in an explicit (Action<string>) cast. OnEventButtonClick passes (IPaymentModel) null as the third argument to MakeOrder. Neither cast changes anything, because the compiler can infer the type from the parameter. I want the plain forms: a bare lambda, and a bare null. Other files get the same treatment, such as the (Action) null passed to CloseWindowInSequence.

The real risk is overload ambiguity. A bare null only compiles if MakeOrder has no overload where the third parameter could also accept null. SetPrice likewise needs exactly one delegate-typed overload. I still need to check the MakeOrder and SetPrice signatures, and the build will confirm them. Behaviour does not change: pack 1 still fills oldPrice and pack 5 fills newPrice. A test only needs to confirm that the project compiles and that the window shows the same prices and places the same order as before.